When the order grid highlights rows whose quantity exceeds the available balance, running under Mono paints every row PaleGoldenrod, not just the short ones. Only the rows with insufficient stock should carry the legend colour, so users can spot which items are actually short.

In the loop over DataGridView_Pedido, each row whose QUANTIDADE, run through Tr.TransformaCurrency, exceeds PEDIDO_SALDO (when DestacaSaldoInsuficiente is on) has its BackColor set on DefaultCellStyle directly. On Mono the rows share the row template's style object, so changing BackColor on one row's DefaultCellStyle changes that shared object, and every row that references it turns PaleGoldenrod. TemSaldoInsuficiente is still set correctly; only the colouring is wrong.

The fix is to give the affected row a style of its own instead of mutating the one it holds. I build a new DataGridViewCellStyle copied from the row's current DefaultCellStyle, so any other settings carry over, set BackColor to PaleGoldenrod on the copy, and assign it back to the row. This works the same on .NET, where rows already own their styles, so nothing needs to branch by runtime. I'll note why in the comment. A test should run under Mono with one short row and confirm that only that row is coloured and that the others keep their default background.